The directory reader still builds its tree from the old, unclearly named entry types, while code that consumes directory trees now uses the readable tree types in GarneNix.Trees. For example, the hash-font lookup returns an ItemEntry and reads a group's Items. A DirectoryEntry's Entries() and ValidEntries() should hand back those same group and item entries, with parent and children links filled in, so callers can walk the tree without conversions. DirectoryEntry also needs to be constructible for a given file type, under the same signature string the file type registry already uses to select it.

Today DirectoryEntry keeps its records as IReadOnlyList<QEsd.AEs6> for directories and IReadOnlyList<jEsg.dEsS> for the valid entries. The two-pass reader fills arrays of those types and links them through calls whose names tell nothing. sEfz attaches a parent. MEsT takes an array of eEfo.LEfx as a directory's children. The parsing logic is sound, but everything it produces is typed against names that the rest of the project is moving away from.

The other readers have already switched. The hash-font code imports GarneNix.Trees and returns ItemEntry from ResolvePrimary. PackageCollection3 points at a GarneNix.Trees.TreeFile. If DirectoryEntry keeps exposing the old types, anything that reaches a directory through those paths gets a mismatched tree. So I retype the fields, the accessor pairs, and the local arrays to GroupEntry, ItemEntry and the shared Entry base. The records are created with the same arguments: index, a null parent, and the name.

For linking, I write to the Parent and Children properties of the new types instead of calling sEfz and MEsT. That matches how the new types are meant to be used, and it makes the second pass read as the format describes it. I keep the Entries() and ValidEntries() get/set method pairs as they are rather than turning them into properties. Callers already use that form, and the point here is the element type, not the accessor shape.

The new internal constructor takes a KEsq.TEsa and passes it to the NEKz.File base, along with the same hidden signature string that NEKz.File.Fixed matches to pick this class. That string is produced through InH5.AnHh.KnQX, exactly as elsewhere. Reusing that call instead of typing a new literal keeps the two sides from drifting apart. The base constructor expects the signature to be 16 characters, so I note that in the summary.

The parsing rules themselves must not shift. Several checks still throw InvalidDataException:
- an out-of-range record index,
- a slot that was already filled,
- a directory left null before its children are linked.

A directory listed as its own parent is still skipped when linking, so it ends up with no parent rather than pointing at itself. Children remain a contiguous run of records starting at the child index, with the length taken from the child count. The ASCII/wide name choice on bit 29 and the name-offset arithmetic are untouched. Beyond this class, I still need to check every caller of Entries() and ValidEntries(), and any place that constructs DirectoryEntry, so they compile against the new element types and the new constructor.

A test should parse a small directory blob: a root that names itself as parent, one subdirectory, and a couple of files. It should assert several things:
- Entries() yields GroupEntry objects.
- The root's Parent stays null.
- The subdirectory's and files' Parent point at the right GroupEntry.
- Each directory's Children holds the expected contiguous records in order.

It should also pin that duplicate or out-of-range indexes still throw InvalidDataException.